ADChangeBuilder defines its own public constant for the separator that joins the values of a multi-valued attribute in a change detail. That constant only restates the shared separator EllaVanCommon.Common.C_STR_NWValSep, so the class carries a second name for the same value, and the two could drift apart or confuse readers. The builder should use the shared common separator directly everywhere it joins or splits multi-values, so there is one definition and detail text stays compatible with whatever else reads it.

Right now ADChangeBuilder declares a public const MultiValueSeparator that is set to EllaVanCommon.Common.C_STR_NWValSep. It is used in three places I care about. MakeDetail joins the removed and added values with it when bMulti is set. The objectclass lookup splits strNewValOrigin, or strOldValOrigin if the new value is empty, on it and takes the last class. The doc comment on MakeDetail also names it. Keeping this alias adds nothing: the value is the common one, and a second public name invites someone to change it locally, which would make detail text disagree with other code that splits on the common separator.

I am removing the constant and referencing EllaVanCommon.Common.C_STR_NWValSep directly in both Join calls, in the Split call, and in the MakeDetail summary. Since the value is identical, the produced strings and the parsing behavior stay exactly the same. I'd rather not keep the constant as an [Obsolete] forwarder. The goal is one definition, and it is a const, so outside callers would have baked the value in anyway. Still, because it is public, I need to search the solution for any other use of ADChangeBuilder.MultiValueSeparator before removing it, since those would stop compiling.

For tests, pin down that a multi-valued detail's old and new text are the removed and added values joined by C_STR_NWValSep. Also check that the objectclass lookup still returns the last class, both when reading the new value and when falling back to the old one, and that empty entries are dropped during the split. Single-value details should be unaffected.